The settings view model reads poorly in places. The constructor, the method that refreshes the clock choices and Apply each take the session settings into a one-letter local, named s in one spot and a in the others, so nothing tells a reader what it holds. The summary on RestoreError also talks about a "remise aux normes", which is not what that action does: it goes back to the shipped preset. I want the naming made clear and consistent and the comment made accurate, with no change in behaviour, so the code is easier to review and maintain.

Right now SettingsViewModel pulls main.Session.Settings (or Session.Settings) into a short-lived local in three places. The constructor calls it s. The method that rebuilds ClockSources and ClockTargets and Apply both call it a. The local is read many times in each. The constructor uses it for SoundFontPath, MidiOffset, the BufferFrames rounding, OscEnabled, the OSC port and bind, and the allowed senders. Apply uses it to write back Controller, ControllerPorts, the clock fields, MidiOutputOffsetMs, AudioBufferFrames, OscEnabled and Osc. The names carry no meaning, and s versus a makes it look as if these are different objects when they are the same settings instance.

The fix is to rename all three locals to settings. I could instead drop the local and write Session.Settings each time. That means repeated property chains in long expressions such as the oscChanged comparison, and in Apply it blurs the fact that one object is being changed before Session.ApplySettings is called. A single descriptive local keeps the shape of each method and only changes what a reader sees. The class already uses _main for the parent view model, and the editor view model is being moved from nv to _main alongside, so settings fits the same push toward readable names.

I need to check that the new name clashes with nothing. There is no field or property called settings, and the generated observable properties are PascalCase, so the lambdas in the clock-choice method capture the local without any ambiguity. The lambdas that used a now refer to settings.ClockInput and settings.ClockOutputs. In Apply, the OSC comparison still has to read settings.OscEnabled and settings.Osc before they are overwritten. The comment there says so, and renaming must not move those lines. The other locals, osc, target, bind and p, stay as they are.

The RestoreError summary currently says the text appears when "la remise aux normes" has failed. What the action really does is restore the shipped preset, and CanRestorePreset depends on Controller. So the French doc comment should name a return to the delivered preset, and keep the point that the window stays open to show the error. It is a comment change only.

Edge cases concern behaviour that must stay the same. BufferFrames still rounds up to the next offered choice, falling back to the last entry. OscListen still picks index 1 only for a bind address that parses and is not loopback. A missing Allow list still becomes empty, both when loading and in the SequenceEqual comparison. The external-clock fallback to ClockSources[0] and the first-still-present output pick are untouched. Nothing outside this file refers to these locals, so no other code has to change for this part. The sibling changes in other view models are independent clean-ups of the same kind.

There is nothing new to test, since behaviour is unchanged. Existing tests over the settings round trip should pass as they are. If coverage is thin, a useful test would load settings with a buffer of 600 and expect 768. It would load a non-loopback bind and expect the network listen choice. It would then Apply with an unchanged OSC configuration and check that OSC counts as unchanged, while reordering the allowed senders counts as a change. That pins down the compare-before-overwrite order the rename has to keep.